Deleting a contingency without an internet connection is not handled like an online delete: the offline result does not get the success path in the delete method. I want an offline delete to confirm with the usual "contingency deleted" message, just as an online delete does.

The delete method calls DeleteWOContingencySerivces and treats only "success" as a completed delete. When there is no connection, the view model queues the delete through DeleteContingencyOffline and returns "DeleteOfflineNoInternet". That value misses the success branch, so the user probably gets the failure handling instead of the confirmation. There is a separate check for "DeleteOfflineNoInternet" in an earlier result chain, next to the ContingencyUnDelete case. But it is not where the delete method's result is handled, so it does not help here.

I will drop that stray branch. Instead I will accept "DeleteOfflineNoInternet" in the delete method's success condition, so both outcomes share the same HideLoading, ContingencyDelete alert and whatever follows. For the list to match, the view model's offline branch also has to remove the matching local rows by SR_WO_Contingency_Services_ID before it queues the delete. A test should delete a contingency with the network off, expect the ContingencyDelete alert, and check that the row is gone from the list.